The plot/logo container class and the LO3 file class have names that don't follow the project's C-prefixed class convention. Code that converts DXF and PostScript into that container should refer to it by a consistent name, so that the converters and the rest of the code read alike.

At the moment `CDxfConverter.Convert` takes its output as `ByRef HPGLResult As PltLogo`, and `CPostScriptConverter.Convert` does the same. The target class is a collection of contours plus `XMax` and `YMax`. I'm renaming that class to `CPlt`, and `LogoFile` to `CLO3`, so both match the `C` prefix the converter classes already use. Because VB resolves these type names at compile time, every signature and declaration that names `PltLogo` has to change in the same step. Here that means the `HPGLResult` parameter of `Convert`. The optional parameters (`delta`, `bTexte`, `strPolice`, the text coefficients) and their defaults stay exactly as they are.

I'm not keeping an alias or a thin subclass under the old name. That would leave two names for one type. Other callers that declare `PltLogo` or `LogoFile` still need a search across the project. The LO3 enum is getting extra member aliases too, and those need checking separately. A compile of the whole solution is the real test. A quick DXF conversion should also fill `Contours` just as before.